The simulator tests cannot refer to the iOS status bar style enum directly. The type exists in two assemblies the test project references, so the tests set `StatusBarStyle` by name through reflection and compare it as a string. The tests should be able to name `iOSStatusBarStyle` values with type checking. Typos and renamed members should then fail at compile time instead of surfacing as runtime reflection errors or string mismatches.

Today the device definition test uses a private helper, SetStatusBarStyle. It looks up the `StatusBarStyle` property on SimulatorConfiguration by reflection and uses Enum.Parse on the property's own type with a name such as "BlackOpaque" or "Default". Its comment gives the reason: the style enum lives in two assemblies the tests reference. Other simulator tests work around the same problem by comparing `StatusBarStyle.ToString()` to a string. The cause is the duplicated type. Once `iOSStatusBarStyle` resolves to one definition from the tests, the workarounds can go.

Another option is to keep the reflection helper and extern-alias one of the assemblies. That would keep the tests stringly typed and spread the alias through each file. Fixing the references, which lives outside this file and still needs a look in the project setup, lets me delete SetStatusBarStyle and assign `iOSStatusBarStyle.BlackOpaque` and `iOSStatusBarStyle.Default` directly. The string asserts become `Assert.Equal(iOSStatusBarStyle.BlackOpaque, ...)`. The test behaviour itself stays the same. With iOS 7 the horizontal image is the ios7 one. With iOS 6 plus BlackOpaque it is the black image, and Default gives the plain image. Those assertions should still pin down that mapping, now against the real enum type.